The car behaviour class carries the unclear name `newLerpTEst`, which sounds like a leftover lerp experiment and says nothing about its job of driving the player's cars. The spawners, the test harness's `Program.cars` and the game tests all refer to it by that name. It should be renamed to `CarController`, the name callers will use, with every reference updated and gameplay and tests behaving exactly as before.

Today the car component is declared as `public class newLerpTEst : MonoBehaviour`, and I'm renaming it to `CarController`. The harness builds one car per `CurrentCar` value and stores them in `Program.cars`. Spawners subscribe to the static `OnSelectRandomLeftSide` and `OnSelectRandomRightSide` events through the class name. The tests hold the left and right cars in statics, flip `isMobile` on each car in `Play`, send `OnTriggerEnter2D` through `Hit`, and work out the colour group from `ListcarSpritesName`. Because C# binds by type name, the rename is not complete until every one of these compiles against the new name. Besides the class declaration, that means the spawner's event hookups, the `Program.cars` array type, the nested `CurrentCar` enum uses in `Program`, and the `AddComponent` call.

In this test file the only edits are type annotations: the two static fields, the loop variable in `Play`, the `Hit` parameter, and the per-spawner car pick in the spawn check. The rest of the logic stays as it is, including the comparison against `LINE_TWO_LEFTSIDE` that chooses the left or right car. No new assertion is needed, because the rename changes no behaviour. Rebuilding and running the existing suite should show that spawning, trigger handling and colour grouping still work. Unity scenes or prefabs that reference the script probably still need a look, since a renamed MonoBehaviour file can lose its links there.